Several async methods in MainWindow, among them ExitBrowserFullscreenFromPageAsync, PanicHideAsync and RefreshOnlineSessionsBadgeAsync, plus a delay call that briefly shows a prompt, spell out System.Threading.Tasks.Task in full. That is noisier than the rest of the file. The wanted outcome is the short Task name throughout, with no change in behaviour.

Right now ExitBrowserFullscreenFromPageAsync, PanicHideAsync and RefreshOnlineSessionsBadgeAsync all declare their return type as System.Threading.Tasks.Task. The prompt helper, which sets PromptText visible, waits 1800 ms and then collapses it, calls System.Threading.Tasks.Task.Delay. Nothing needs the full qualification. It only clutters the signatures, and I want the short Task name in all four places. This is purely cosmetic: the method bodies, the try blocks, the fullscreen handling and the 1800 ms delay all stay exactly as they are.

No other code file changes, so the short name has to already resolve to System.Threading.Tasks.Task in this file. That means either a using directive at the top or implicit global usings in the project, and I still need to confirm which one applies. I also need to check that no other imported namespace brings in a type called Task, because that would make the name ambiguous or bind it to the wrong type. If the project builds cleanly, the cleanup is complete. No test needs to change, because the compiled signatures stay identical.